In the Oracle SQL runner, a bare "COMMIT" or "ROLLBACK" with nothing after the keyword is not treated as a transaction command. Those statements should end or undo the open transaction, as they already do when followed by a space. Also, a second "BEGIN TRAN" while a transaction is open should not start another one.

Today the Oracle runner upper-cases the statement into w_s. It treats it as a commit or rollback only if w_s starts with "COMMIT " or "ROLLBACK ", with the trailing space. A statement that is just "COMMIT", or "COMMIT" followed only by a trailing tab or newline, fails that test, so it is never routed to transaction(0) or transaction(1). A related problem is in "BEGIN TRAN": it calls oracle_connection_o.BeginTransaction() every time, even when sw is already TRANSACTION. That replaces oracle_transaction_o and probably makes the provider complain about a nested transaction.

I'll keep the existing StartsWith checks and add an equality test against w_s.TrimEnd(). That way "COMMIT WORK" style forms still work, while "COMMITTED" or similar words are not picked up. For BEGIN, I'll skip opening a new transaction when sw is already TRANSACTION but still return true. The same guards need to go into the PostgreSQL, SQL Server and DB2 runners. Tests should cover bare "COMMIT" and "ROLLBACK", both with and without trailing whitespace, and two BEGIN TRANs in a row followed by a single commit.